The login request puts the user's password in the URL query string. The same happens on the other login screen and in the password-change request. Passwords should be sent in the request body, not the address, and login and password change must keep working against the existing API.

Right now the login coroutine builds a GET to LoginClient with the username, password, IMEIno and mobiledesc all in the query string, escaping the password with Uri.EscapeDataString. The debug log already masks the password as ***, but the real request URL still carries it. I'll switch to a POST and send the password as a form field. Username, IMEI and mobile description stay in the query string, so the rest of the URL, the log line and the response handling stay the same.

The form encodes its own fields, so the password no longer needs manual escaping. Spaces, ampersands and non-ASCII characters in passwords need a check. The backend still needs a look to confirm LoginClient and Fun_Change_Password read these values from a POST body. That is also why loginPanel and passwordChange change together, with the old and new passwords moving to form fields there. A test should confirm the method is POST, that no password appears in the URL, and that the JSON result parses as before.